When data is applied to an object through SetData while forwardPower is enabled, the new position, rotation and scale do not stick. They get reverted to stale values on the next update. Applied data should persist so remote or loaded state is shown correctly.

SetData writes position, eulerAngles and localScale straight onto the transform from the parsed OBRORIO_Data, skipping the permission gates. When forwardPower is on, Update probably treats backupData as the authoritative state and copies it back onto the transform. SetData never touches backupData, so the next Update overwrites the freshly applied values with whatever was stored before. That matches the symptom of applied data snapping back.

The narrowest fix is to sync backupData from the transform right after writing it, only when forwardPower is set. I read the values back from the transform instead of re-parsing _data, so backupData holds exactly what the transform holds. Note that eulerAngles can come back normalized, so the two may differ numerically from the input while still being consistent with each other. I leave the path without forwardPower alone, since whatever Update does there is still worth a look. I also update the comment. A test should enable forwardPower, call SetData, run Update, and assert the transform keeps the new position, rotation and scale.